HomePage has two parameterless constructors, one here and one in its other partial file, so the page cannot be built or created cleanly, for example when the tabbed root page creates it. HomePage needs a single constructor that still applies the Android resize keyboard mode, the 40 Android search bar height and the banner image success handler.

This partial of HomePage carries a XamlCompilation attribute and a constructor. That constructor calls InitializeComponent, sets the Android window soft input mode to Resize, sets searchBar.HeightRequest to 40 when Device.RuntimePlatform is "Android", and subscribes BannerImage_Success to bannerImage.Success. The other partial also declares HomePage() with InitializeComponent, then sets the Title and builds the rest of the page in code. Two parameterless constructors on one partial class will not compile. The tabbed root needs a plain new() on its tab pages, so one constructor must own all the setup.

I keep the constructor in the code-built partial, because the layout and the Title already live there. I move the soft input call, the search bar height and the Success subscription in right after InitializeComponent, so searchBar and bannerImage already exist when they are touched. This file keeps only the event handler. The XAML compilation attribute probably no longer applies once the page is built in code, so I drop it. I still need to check that searchBar and bannerImage are fields that the code-built InitializeComponent assigns. A test should start the app, reach HomePage on its own and as a tab, and check that a successful banner load still runs the handler.